The test helper that dresses the player only half-equips non-ring uniques. They land in the inventory and get equipped, but never reach PoV's equipment cell. Tests of helmets and other worn uniques therefore don't match real play. Wearing any unique should mirror PoV: the item sits in its cell, opened.

Today `Wear` special-cases only the Wayward ring. It checks the drop prefab name against `UniqueCatalog.Wayward.Prefab` and, on a match, puts the item into "ring.left" and opens that cell. For everything else it just adds the item to the inventory and calls `EquipItem`. So any non-ring unique never enters an `Equipment` cell. Code that reads worn rolls from PoV's cells would probably miss it. It also breaks as soon as a second ring joins the catalog.

I'll look the item up in `UniqueCatalog.All` by prefab and branch on its `Kind`. Rings go to "ring.left", helmets to "helmet", and other kinds to a cell named after the kind. That last mapping is an assumption I still need to check against the cell names PoV actually uses. Non-rings keep the inventory add and equip, then every item goes through `Equipment.Put` and `SetOpen`. `Single` throws for a prefab not in the catalog, which is acceptable in a test helper. Tests should confirm that a worn helmet's rolls are read from its cell after the frame runs.